The equipment-to-name map for COMTRADE .inf output still uses the old EquipmentType member names. The enum has since been renamed, so the project no longer builds. The map needs to use the current members while each type still produces the same identifier string, so that existing files stay readable.

The dictionary maps EquipmentType values to the strings written into the .inf file, such as "Line", "Power_Transformer", "Breaker", "Busbar_Section" and "Capacitor_Bank". Its keys refer to Line, VoltageTransformer, Breaker, BusbarSection and CapacitorBank. The enum now uses PowerLineAndSwitches, Transformer, Switch, BusSection and Battery, so the old keys no longer exist. Other code is being moved to the current enum in the same way. For example, the fallback to the Falshiver name becomes a lookup on EquipmentType.None.

I am keeping every string value exactly as it is and only moving the keys to the new members. Files that are already written must still parse. Battery mapping to "Capacitor_Bank" looks odd, but I am not changing what gets serialized here. None, ShuntReactor and Generator stay as they are.

A test should round-trip each key to its string. It should also check that no two members share a value, because reverse lookups by string would probably break if they did.